Turning translucency off through the static SxEnt.setTranslucent for a list that contains a group (SxEntGrp) does not send the command the host expects. A group should be picked by its group id, and false should ask for normal display. This matters because the host otherwise does not change the group.

The instance call b.setTranslucent(true) sends ";CHGATR;CHGCLR;CLEAR" and picks the block with ";@WINID VISI 6 ID" plus its id. The static SxEnt.setTranslucent(SxEnt[], bool) probably reuses that path for every entity. If so, it gives a group a window-style pick the host cannot resolve. It may also fail to switch the keyword to NORMAL when the flag is false. I still need to check which of the two goes wrong, or whether both do. The fix belongs in how the static call builds its text. Each group should be named by "@GRPID ID <id> IDEND", the list should close with "@GO", and CLEAR or NORMAL should follow the flag.

The test makes a group of one entity with SxEntGrp.create, then calls the static method with false on it. It checks for the exact string ";CHGATR;CHGCLR;NORMAL\n;@GRPID ID " + g.Id + " IDEND\n@GO\n". The existing CLEAR check for a single block stays as it is, so the instance path keeps its current command.